The DeadEffect script has small bits of noise: a redundant multiplication by 1 in the initial vertical speed, a useless multiply by 1f in the shrink step, and a stray double semicolon. Clean these up so the code reads clearly, with no change in how the effect looks or behaves.

In DeadEffect, the setup gives speedY a value from Random.value times 1, plus 1, divided by 20. Each frame, the scale shrinks by 1f times Time.deltaTime, and that line ends with a doubled semicolon. Multiplying by 1 or 1f does nothing. The empty statement does nothing either. So I can drop all three and the behaviour stays exactly the same: speedY still ranges from 1/20 up to 2/20, and the scale still drops by one unit per second until the existing check on scale being zero or less. I keep the literal .5f gravity term as it is, because that one does change the result.

This is part of a wider tidy-up. The same kind of noise is removed in Player's trampoline distance, MenuLevelSelect and GameController. Nothing else has to change here. No new test is needed, since the results are identical. At most, someone should check by eye that the particle still rises, shrinks and goes away the same way.